The event provider for the per-user device notification events (StateChanged, DoActions, Reconnected, Disconnected) does not build as ordinary C#. It exposes the events only as plain add_/remove_ methods, so callers cannot subscribe with += and -=. Its Dispose calls Finalize() directly, which C# rejects. The provider also needs a finalizer that still releases the COM connection point if Dispose is never called. Wanted: real .NET events with the existing subscribe and unsubscribe behaviour, plus cleanup that works from both Dispose and finalization. This lets the interop library compile and be consumed normally.

Each of the four events is handled today by a pair of public methods, add_StateChanged/remove_StateChanged and so on. Their bodies take lock(this) and manage sink helpers in m_aEventSinkHelpers against m_ConnectionPoint. To the C# compiler these are just methods, not an event. Callers have to invoke them by name, and nothing satisfies an interface that declares these members as events. The coclass definition elsewhere is gaining virtual extern event declarations for StateChanged, DoActions, Reconnected and Disconnected. The provider most likely has to line up with that event shape as well.

I'll turn each pair into an event with add and remove accessors. I'll leave the existing bodies inside those accessors exactly as they are, since they already use the implicit value parameter. Only the declaration and the closing braces change. The subscription logic stays untouched, so the advise and unadvise behaviour doesn't move.

Dispose currently calls Finalize() and then GC.SuppressFinalize(this). C# won't allow Finalize to be called directly, and it won't allow Finalize to be overridden by name either; a finalizer must use destructor syntax. Renaming the call to some other public method would leave the class without a finalizer. Instead I'll add a private Cleanup that holds the teardown. Both Dispose and a ~IBrDevicePerUserNotificationEvents_EventProvider destructor will call it. Under lock(this), Cleanup unadvises every helper's m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both m_ConnectionPoint and m_aEventSinkHelpers.

The edge cases come from repeated or early teardown. If no handler was ever added, m_ConnectionPoint is null and Cleanup returns immediately. Disposing twice hits the same early return. After Dispose, SuppressFinalize stops the destructor from running again. Nulling m_aEventSinkHelpers is the part that still needs a look: I have to confirm how the add accessor behaves if someone subscribes after disposal, and whether its initialisation path recreates the list. The finalizer also calls Unadvise on a COM object from the finalizer thread. That matches the intent stated in the comment, but it is worth keeping in mind.

Alongside this, the related interop sources are being brought into compilable shape too: enum aliases, unsigned lengths in ApplicationStats, and nint becoming System.IntPtr. This class has to build with them. A test should check three things. First, += and -= on each of the four events reach the accessor logic. Second, Dispose on a provider that never subscribed doesn't throw. Third, a second Dispose is a no-op, and after Dispose every sink helper has been unadvised and the connection point released.